Calling either `Insert` array extension without passing `arrayLength` fails or misbehaves. The whole array is treated as occupied, so there is no free slot to shift into. With the default, inserting one or two items should work in place, pushing the trailing element or elements off the end.

Both `Insert` overloads take an optional `arrayLength` that stands for how many slots are in use. When it is left at -1, they currently set it to `array.Length`. The code then makes room by shifting items from `index` toward the end. With the full length counted as occupied, that shift probably writes past the last slot and throws an index-out-of-range error. The shifting code should be checked to confirm this.

I think the default should mean "the array is full, and whatever falls off the end is dropped." So the single-item overload should default to `array.Length - 1` and the two-item overload to `array.Length - 2`. That leaves exactly the room each insert needs. I prefer this over adding bounds checks inside the shift loop, because it keeps the shift logic unchanged and only fixes what the default length means. Very short arrays still need thought. An empty array with one item, or an array shorter than two with two items, gives a negative length. I need to check how the shift code and the final writes handle that. A test should pin down the default-length case: insert at index 0 and at the last valid index, confirm nothing throws, confirm the elements after `index` move by one or two, and confirm the trailing elements are discarded.